The undo tests only pin down that a single undo reverts an indentation change across a whole range. Setting a border on a range and clearing a range's values should also revert in one undo, for every cell. Nothing checks this today, so those operations could quietly regress to undoing one cell at a time.

The existing test, OneUndoAfterFormattingARangeUndoesAllItsCells, increases indentation on T1:T3. It calls Workbook.Undo(null) once and checks that each of the three cells is back to indentation 0. That covers one formatting path only. Borders and value clearing are separate range operations, and each can record its undo step differently. I want the same single-undo guarantee pinned for both, so I extend this test rather than adding near-duplicates, and rename it to OneUndoAfterFormattingOrClearingARangeUndoesAllItsCells.

After the indentation check, I set a thin left border on T1:T3, undo once, and assert that sheet[0, 19].Borders is null again. Then I fill A1:A3 with the existing FillA1ToA3 helper, call ClearValues on the range, undo once, and assert that A1 holds 1d again. Checking the first cell is enough to show the whole step was reverted, not only the last cell touched. This probably relies on FillA1ToA3 putting 1 in A1, which I still need to confirm.